The domain class no longer builds against the current shared interfaces. It refers to setpoint modes and a rating type by names the regulation interface no longer uses. It calls a numeric conversion that Visual Basic does not have. Several of its Implements clauses point at interface members that do not exist, while members that other code reaches through interfaces are not wired to them. I want the class to compile against the interfaces as they stand now, with no change in behaviour: every setpoint mode must still use the same setting keys, and every rating must still read the same source.

Right now UpdateSetpointRange switches on IRegulation.SetpointMode values with names like VarMVAR, VarSeconMVAR, KW, SecondKW, VQPri, SecondPF and PFTuner. The rating functions switch on RatingType.FullLoadField. The controllers have already moved to the newer names; VARPFController, for example, asks for SetpointMode.VAR. So the old names probably no longer exist on the enum, and every one of these Case lines fails. The range code also calls CDouble. That is not a Visual Basic conversion function, so those lines cannot compile either. CDbl is the intrinsic that matches what the code means.

The other failures are in the Implements clauses. AllBitsMapName is declared Protected, yet it claims to implement IRegulation.AllBitsMapName. UpdateObjDefMinMaxInMemory claims members on both IAutoTune and IRegulation. GetRTMSampleRate claims IRTM.GetSampleRate, GetAutoTuneSampleRate claims IAutoTune.GetAutoTuneSampleRate, and ConfigurableProtectionLabels claims IConfigProtect. I take these as members the interfaces no longer declare, so each clause has to go. I will still check each interface before I drop a clause rather than assume. Going the other way, InputLabels, OutputLabels, NumInputs and NumOutputs need to implement IConfigInputOutputElement. The _25EnableList property has to point at I25App._25EnableList, not EnableList.

For the members that only this device offers, I am adding a device-level interface, IDECS_150. It covers EnableRegisteredMetering and EnableRegisteredBinaryPoints, which are Friend but can still implement an interface member. It also covers ConfigurableElementLabels, which the new interface declares as a Default property. I could instead rename the enum members back, or add the missing members to the shared interfaces. I am not doing either. The controllers already use the new names, and the shared interfaces serve other devices; the DGC-2020HD domain is being moved onto its own device interface in the same way. Changing those interfaces back would break code that is already consistent, only so that this one class can stay behind.

The enum rename is where a mistake would be easy to miss, because a wrong case compiles and runs without any error. I have to keep each mode tied to its exact key set. AVR and its three preposition modes use rated key 501000004 with min/max keys 200000014 and 200000015. FCR and its three prepositions use 507000001 with 200000006 and 200000007. VAR and its three prepositions use 505000002 with 200000022 and 200000023. PF and its prepositions call UpdatePFSetpointRange with 200000030 and 200000031. The setpoint keys also keep their order within each group: the base mode comes first, then PP1, PP2 and PP3, which map to the old second, tertiary and tuner keys, for example 200000008, 200000011, 200000013 and 200000053. RatingType.Field must still read the field voltage and field current full-load settings.

Swapping CDouble for CDbl changes nothing about how values are handled. Non-numeric text still throws InvalidCastException, and that lands in the existing Try blocks. A zero in the voltage key 501000004 still gives Infinity in the current rating rather than an exception. The clamp that keeps the setpoint inside the new range works exactly as before. The comment above the current-rating formula still says CDouble; I should probably update it so it matches the call.

Tests should check, for every SetpointMode, which setpoint, rated, min and max keys UpdateSetpointRange uses. For a known rated value and a known percentage pair, the min and max should come out as rated × percent / 100. A stored setpoint below the new minimum should be saved as the minimum, and one above the maximum should be saved as the maximum. RatingType.Field should return the configured full-load values. On the build side, the class should satisfy IDECS_150, IConfigInputOutputElement and I25App. Callers that reached the dropped members through the old interfaces still need a look to make sure they now go through the class or through the right interface.